Several local variables in the battle and menu UI code have opaque names such as `osn`, `aab`, `this_` and `out_value`. In the spell-effect `play()` method, the instantiated spell effect emitter is called `osn`. Rename these variables to say what they hold so the code is easier to read and maintain, without changing behaviour.

In `play()`, when the "icon" entry is non-null and `cell` exists, the code instantiates `Battle.UI.windows.res.spellEffectEmmtitter` at the cell position into a variable named `osn`. It then takes its `SpriteRenderer`, lets the `TSpellIcon` set up the image, and adjusts the color alpha. Nothing about `osn` says it is the emitter, so I'm renaming it to `emitter`. This follows the same sweep as `aab` becoming `icon` or `bar` and `out_value` becoming `display` elsewhere.

This is a pure rename and behaviour stays the same. I have to update every use in the method, which means the `GetComponent` call here and any later references to the object further down, such as starting or destroying it. Those still need a look so nothing keeps pointing at the old name. The prefab field's misspelling `spellEffectEmmtitter` is probably referenced from other code and serialized assets, so I'm leaving it alone. No new test is needed; compiling and checking that spell effects still appear is enough.